In MyInfo, the local variables that hold the country flag and rank icon textures are named text_flag and text_rank. That suggests text when they hold Texture2D images. They should get names that say they are textures, so the profile display code is easier to read. This is part of a wider effort to clear misleading local names across the game scripts.

MyInfo fetches two images through CGame.Instance.GetResourceImage. The first is the country flag, taken from "Country/" plus the table entry's image when GetTableInfo_country_by_code finds the code. The second is the rank icon, taken from "Texture/" plus GetRankIcon for the level. Each image goes into a local and is then assigned to mainTexture. The locals are named text_flag and text_rank. Next to m_rank.text, which really is text, those names read as if they were strings. I'm renaming them to tex_flag and tex_rank, which matches their Texture2D type.

Both names are local to their blocks, so nothing outside this method refers to them. Behaviour stays the same: the null check on tCountry and the resource paths are untouched. The same sort of cleanup is being done in other scripts, such as reatart to restart in ScenePlay and rvime in CGameDef. There is nothing new to test. The scene should still compile and show the flag and rank icon as before.